The rule-level tests for the agent controller have grown wordy. A generic settings helper loops over a fixed list of variable names, settings and TLS checks are split over two tests, file cleanup is repeated, and the fake token source builds its answer in a way that hides what is being checked. Since the process-driven tests are being trimmed too, I want this file to say the same rules in fewer, plainer lines. It should still pin flag parsing, log-level fallback, the both-paths TLS rule, storage persistence, URL building and token-cache reuse, and the token check should cover the token handed back.

Right now `Initialize` takes name/value tuples and walks a fixed list of five variables: `SYTETO_HTTP_PORT_DISABLED`, `SYTETO_METRICS_ENABLED`, `SYTETO_LOG_LEVEL`, `TLS_PEM_PATH` and `TLS_KEY_PATH`. It sets each one from the tuples, or to null when a name is missing, and then calls `ConfigService.Initialize()`. This is flexible, but every call site has to spell out variable names. Two separate tests cover the flag and log-level rules and the TLS rule, even though both need the same reset-and-initialize step.

I'll give `Initialize` four fixed parameters: a metrics flag, a log level, a cert path and a key path. Then I'll merge the two settings tests into one. The first call passes "TRUE", "debug" and only a cert path, and expects metrics on, `LogEventLevel.Debug` and customer TLS off. That pins case-insensitive matching of "true" and of the level name, and shows that one path is not enough. The second call passes "yes", "chatty" and both nonexistent paths, and expects metrics off, a fallback to Information, `CustomerManagedTlsEnabled` true and a null `CustomerManagedTlsCertificate`. So the service keeps running when the files don't load.

The HTTP-port-disabled flag drops out of this helper and this test. It no longer fits the four-value shape, and I'll need to check whether it is still exercised anywhere. The helper no longer clears that variable, but nothing in this file sets it any more, so it shouldn't leak between tests. The test still ends with an all-null `Initialize` so later tests see defaults. The flag argument there needs `null!` because the parameter is non-nullable.

The storage test keeps deleting `storage.json` up front so each run starts clean. It then reads both the stored id and the missing `client_secret` through one second `FileStorage`, not two fresh ones. That is still a different instance from the writer, so "survives across instances" holds. I'll drop the trailing delete, since the leading one handles a stale file. The URL test keeps the empty-tenant case and uses a shorter path "/api". It builds its configuration from a collection expression of key/value pairs, not a dictionary initializer.

For the token cache, the fake `CountingTokenRequests` currently returns a null result on non-OK. I'll make it always return a `TokenDTO` named `token-{Calls}` with the given status. Then the test can check which token the second `GetToken` returns, not just the status code. The three inline cases become exact. With 3600 seconds and OK, one request is made and the second call yields "token-1". With 60 seconds, the token is already within the minute-before-expiry window, so the second call fetches again and gets "token-2". With Unauthorized, nothing is cached, so it also fetches twice and gets "token-2". That last case relies on `TokenService` passing a failed response through with its body, and I'll keep that in mind if the assertion surprises me. I'll rename the parameter to `calls` and the local to `requests`, which reads better.

Because this test and the process-driven ones run in the same assembly, parallelism is off there. The environment variables this file sets therefore shouldn't race with agent processes, and the final reset still matters. The test should pin the exact booleans and levels above, the both-paths TLS rule with a null certificate, persistence across instances, both URL shapes, and for each token case the exact request count and returned token.